The export form tests set the destination by writing straight into a private field, so they never go through the Browse button or check that the chosen folder appears in the export path box. Nothing covers the Cancel button either. Cancel is supposed to ask "Do you want to stop the export?". Answering No must leave the form open, and answering Yes must close it. Please drive the export tests through the real folder picker. Please also add coverage for both Cancel answers, so that regressions in these user-facing paths get caught.

Today the Export helper builds the form with Program.CreateExportForm, shows it and selects the format in cmbPSTVersion. It then uses reflection to set the private toPath field to the target directory. Last, it posts a click on btnOk and closes the two message boxes. The Browse handler never runs, so a broken folder dialog or a txtExportPath that is never filled would go unnoticed. The test is also tied to a private field name. There is no test of btnCancel at all.

I want to split the form opening into an Open helper so a cancel test can reuse it. Export will press btnBrowse without blocking, because the folder dialog is modal and would otherwise stall the UI thread. I'll add Ui.Press to the shared UI helpers. It posts the click and returns a ManualResetEvent that is set once PerformClick returns. I'll also add Ui.WaitForDialog, which finds the CommonDialog behind the next "DialogForm". With that I can set SelectedPath and click the dialog's private okButton by reflection. Reflection on the framework dialog is still fragile. Unlike the old shortcut, though, it exercises the product's own Browse code. The activation tests already find dialogs the same way and have their own Click helper, so both should move onto Ui.Press and Ui.WaitForDialog to keep one pattern. After the dialog, the test should wait on the browse event and then assert that txtExportPath shows the target before it presses Ok.

For Cancel, CloseMessageBox needs an optional button text. When one is given, it clicks the matching button in the message box instead of closing the box. The test opens the form and presses btnCancel. It checks that the prompt reads "Do you want to stop the export?" and answers No. It waits for the click to finish and asserts the form is still visible. A second press with Yes should end with form.IsDisposed true. Waiting on the pressed event before asserting matters. Otherwise the check could run before the handler has reacted to the answer.

One edge case is that the message box's buttons have to be looked up by their displayed text, so a box without the requested button will make Single throw. That loud failure is what a test should do. The 10000 ms waits keep a hung dialog from blocking the run forever. The Yes path probably disposes the form through Close. If it only hides the form, the assertion will show that.